Colours read from report settings as "R,G,B" text end up invisible. getColur builds them with zero alpha, so any brush or fill using the configured colour has no opacity at all. A valid R,G,B value should come out as the visible, solid colour it names.

Right now getColur splits the text on commas. When there are more than two parts, it converts the first three to bytes and passes them to Color.FromArgb with alpha 0. That gives the correct red, green and blue, but with zero opacity, so whatever is painted with the colour does not show. The comment above the method even records that the brush ends up with zero opacity. The fix is to use 255 for alpha in the parsed branch and update the comment to match.

I am leaving the fallback branch alone. When there are fewer than three parts it still returns all-zero, which is transparent black. That probably works as "no colour" for callers, but I should check how callers treat it. I am also not touching the Convert.ToByte calls, so bad numbers still throw as they do today. A test should check that "10,20,30" gives A=255, R=10, G=20, B=30, and that "1,2" still gives all zeros.